When a user leaves the student attendance screen and comes back, the page is broken. This happens, for example, after the calendar popup opens over it, or after navigating back from another page. The content is gone, the list, month picker and date button are null, and tapping a student row no longer opens the attendance popup. The two related attendance pages behave the same way on return. Returning to any of these pages should show them intact, and student rows should respond as they did the first time.

Today OnDisappearing on this page unsubscribes from "OpenPage". It sets Content to null and nulls calendar, btntodaysDate, listViewStudent, monthPicker and the dynamic JSON fields, then calls GC.Collect. The subscription is only made once, in the constructor. OnAppearing reloads the list when TeacherAttendanceEdit.flag is 2, but nothing rebuilds the views. So any later disappear/appear cycle leaves an empty page with null fields that OnAppearing and the handlers still touch. The page also no longer answers its rows. The calendar popup also makes the page disappear, so the flag-2 reload path runs straight into those nulls.

I will keep the content and the views alive across disappearance. I will only drop the parsed JSON replies (dynJsonMonthYear, dynJsonStudAttendence, dynJsonStudent), which are refetched. One option is to rebuild the whole UI in OnAppearing, but that would duplicate the constructor's work and lose state like the selected month. For messaging, I store the handler in a field, openPage, when I subscribe in the constructor. OnAppearing then unsubscribes and subscribes again with that same delegate. The unsubscribe first matters because the first OnAppearing follows the constructor's subscription. Without it the page could end up with two subscriptions and open the popup twice. Disappearing still unsubscribes, so a later attendance page's rows don't trigger this one.

The two sibling pages get the same treatment. One keeps its Content, pickers, class list and btntodaysDate and drops only the student reply and popup. The other keeps the static half-day lists, dynJsonStudent and btntodaysDate, and releases only what the constructor alone reads. A test should navigate away and back, including through the calendar popup with flag 2. It should then check that the list is populated and the month picker is set. It should also check that one row tap opens exactly one popup, and that a tap while a newer page is on top opens none.